Some local variables in the menu scroll code have generic names that say nothing about what they hold, such as a numbered object in the scroll bar setup and a bare boolean in the scroll touch handling. This makes the code harder to read and maintain. They should get descriptive names, with behaviour unchanged.

In MenuScrollBar's setup, the child found under "Bar" is held in a local called obj2. It is null-checked, assigned to m_Bar, and passed to SsceManager.Instance.SetUV with BAR_CELL. The "2" suggests a sequence but tells the reader nothing, while the neighbouring fields (m_Bar, m_BarUp) are named for their role. I will rename it bar_obj so that it matches the "Bar" lookup and the log message. This is a pure rename: the Find call, the null check, the Debug.Log text and the SetUV arguments all stay exactly as they are. Whether that null check can ever fire after .gameObject is taken is a separate question, and I am not changing behaviour here.

MenuScroll has the same problem. A local `flag` records whether a grandchild was touched so the outer loop can break. Naming it isChildTouched makes that break readable. Both renames are local to their methods, so nothing outside needs to change. Any existing behaviour test for the scroll bar and scroll touch handling should still pass unchanged, and a successful compile confirms that every use was renamed.